In ServiceHelper, the SelectMany selectors that gather each component's and each service's interfaces are wrapped in block lambdas with a throwaway local. This is needless noise next to other cleanups in the codebase. The selectors should read as concise expressions while registering exactly the same interface–implementation pairs.

Right now both discovery paths in ServiceHelper run the same SelectMany collection selector. One path finds components through FindAllServiceComponents and the other finds non-method services through FindAllNonMethodServices. Each selector is a braced lambda that assigns type.GetInterfaces() filtered to exclude IServiceComponent into a local named interfaces and then returns it. The local adds nothing. The query stays deferred either way, and the result selector that pairs each implementation with its interface is unaffected. I'm turning each selector into an expression-bodied lambda that returns the filtered sequence directly.

I could pull the shared selector into a helper method, since the two blocks are identical. But that is a larger refactor than this tidy-up calls for, so I'll leave the duplication for now. Behaviour has to stay exactly the same. A class implementing two contracts must still be registered once per contract, and IServiceComponent itself must never appear as a registered interface. An existing or new test on the registration output should pin down both of those.